While the explosive turret is active, it starts a new shot attempt every frame. Each attempt waits two seconds and then fires, so the turret piles up overlapping shots and explosions. It should aim and fire one shot at a time, starting the next only after the current one fires.

Right now Update compares `go` against a local `flag` that is always true, and every frame that check passes it calls StartCoroutine(FindAndShoot()). Inside the coroutine, once a `zombie` is found it yields a WaitForSeconds(2f). Then it instantiates `explosion` at the zombie's position and destroys the zombie. Nothing stops Update from launching another coroutine on the next frame, so dozens run at once during that two-second wait. Most of them then try to act on the same or an already destroyed target.

I'll add a private `aiming` bool. Update checks it next to `go` and only starts the coroutine when it is false. The coroutine sets it just before the wait and clears it right after. Stopping the coroutines or using a timer in Update would work too, but a guard flag is the smallest change. There is a gap: `aiming` is only set once a zombie is found, so coroutines started in the frames before that point can still stack up. That part of FindAndShoot before the check needs a look. If the turret's GameObject is disabled mid-wait, Unity stops the coroutine and `aiming` probably stays true. A test should check that only one explosion spawns per two-second cycle while `go` stays true.